The logout confirmation popup in the administration view is built with PopUpConfirm's old named arguments (mensagem, isCancel, title). The popup is being reworked, so this caller has to use the new layout. It should show the data-loss explanation as the header and the "cannot be undone" notice as a highlighted warning.

Today the handler runs the tap animation and then builds PopUpConfirm with the data-loss text as mensagem, isCancel set to true and the irreversibility notice as title. It wires CallbackEventHandlerConfirm and pushes the popup with PopupNavigation. The popup class is probably being changed to take header, showWarnig and labelWarning in place of those old named parameters, so this call has to move to the new ones or it stops compiling. I pass the long explanation as header and the "Aviso" text as labelWarning, with showWarnig set to true so the warning line is shown. The callback wiring and push stay as they are.

The parameter is spelled showWarnig, and that is unclear. I match it because named arguments must agree with the declaration. isCancel goes away, and I still need to check whether the reworked popup keeps a cancel button by default. Otherwise the user could not back out of a destructive logout. Other PopUpConfirm callers probably need the same update.

A check should confirm that the header and warning texts render, that the cancel option exists, and that confirming still fires CallbackEventHandlerConfirmChange.